In the coin and clue tracker's end-of-run handler, the local variable for coins picked up in the level is named `totalCoins`. That reads as the level's total coin count, which is a different value passed nearby. Rename it so the code says what it holds.

When a run ends, `OnEnd` asks `LevelSelection.currentLevelData.GetNumberOfObjectsPickedup<PickupCoin>()` for a count and stores it in `totalCoins`. It then builds `CoinPickupData` from several values: the level's total from `GetNumberOfObstaclesOfType( WalletHelper.CurrencyTypes.Coin )`, then `totalCoins - startCoins`, then `totalCoins` itself. So "total" sits right next to the real level total, and a reader can easily mix up the two when checking argument order. The clue side avoids this by using a plain `clues` variable.

I am only renaming the local, to `coinsPickedUp`, and using it in both places it is read. The arithmetic and argument order stay exactly the same, so behaviour does not change. I could also rename `clues` to match, but I am leaving that alone to keep the change small. Because the name is local to the method, nothing else needs updating. No new test is needed beyond the existing ones still compiling and passing.